When slew mode is on, binding a joystick button never reaches the device's slew map. Real joystick map names look like "Saitek X52 Flight Controller SLEW{guid}", with no space before the brace. The program looks for "SLEW {guid}", so it never finds the map and slew assignments are lost or misplaced. Slew-mode joystick bindings should load, save and be found in the correct slew map.

When the program needs a device's map, it builds an XPath `contains(Name, ...)` query. It uses "SLEW {" plus the GUID from `tbDevice.Tag` (or `LastJoyGuid`) plus "}" when `mnSlew.Checked`, and "{" otherwise. It does this in two places: the lookup of `xroot` and the query that collects existing `/Entry/Index` nodes for the captured joystick. The slew map Name has no space between SLEW and the brace, for example "Saitek X52 Flight Controller SLEW{5A1E…}". So the slew query never matches. A slew binding then either finds no map or falls through to something else.

The parser that splits the Name already splits on " SLEW", "{" and "}" with empty entries removed, so it copes with the "SLEW{guid}" form. Only its comment is wrong and needs correcting. I could loosen the queries, for example by matching "SLEW" and "{guid}" separately. But matching the exact "SLEW{" token is simpler and keeps the slew map apart from the plain "{guid}" map. The non-slew query still uses "{guid}", which is also a substring of the slew name. That ambiguity stays as it is and is worth a look later.

A test should turn on `mnSlew` and capture button 5 on the SLEW_LEFT node, then add it and check that the displayed binding text is "{Saitek X52 Flight Controller}:button:5". After saving, the map named "Saitek X52 Flight Controller SLEW{…}" should hold Entry Index 5 with Down SLEW_LEFT.